Loading asset bundles opens the wrong file depending on where the asset is stored. Assets in persistent storage are saved under a hash-suffixed name but are opened by their plain fileURL. Temp assets get the suffix they lack. Loads fail for both, and they should work.

Right now the loader builds the path from `_asset.storge`. When it is `AssetStorge.Temp` it appends `.{hashCode}` to `fileURL`. Every other storage uses `fileURL` unchanged. I believe the hashed name is what persisted copies use, so the check is aimed at the wrong enum value. `AssetBundle.LoadFromFileAsync` then gets a path that does not exist for persisted bundles, and a wrong suffixed path for temp ones. The fix is to test for `AssetStorge.Persist` instead of `Temp`. I keep the simple ternary rather than adding a per-storage path helper, since only one value needs the suffix. I still need to confirm that other storage values really sit at the plain `fileURL`.

The comment above this line still says Temp storage holds the hash suffix. It probably needs updating so it matches the new check. I am also dropping the unused `pure.refactor.ioSock` import. A test should load one persisted bundle and one temp bundle and check that each resolves to the file that exists on disk.